The first-screen NUI views have drifted from the APIs they depend on. Popup dim kinds are spelled several different ways across the views (DIM, NO_Dim, No, None, DarkOpacity, FocusViewColor), so it is hard to tell which kinds are the same. The view recycler, color-pick and list-state calls also use older argument and member names. The app needs to build again against one consistent set of names, with no change in how views dim, recycle tiles or sample colors.

In AcceleratorView the constructor builds a Recycler<AcceleratorBridge.AcceleratorType, TileView> with the named arguments preservationRecommend: 20 and maxKeepNum: 5. It calls previewColorPick?.StartColorPick with capitalized named arguments X, Y, Width and Height. FocusedToPopup shows the disabler when dimType equals DimType.DIM, and the focus handler passes DimType.DIM as the fallback when the new focus is not a PopupState. These names now need to be maxTotal, maxByKey, lowercase x/y/width/height, and DimType.Dim. The values stay the same: 20 as the overall cap, 5 per key, and the 1360 × 260 rectangle at (560, 490). I still need to check in Recycler that maxTotal and maxByKey mean what the old parameters meant, because swapping them would compile without complaint.

Renaming DimType.DIM to Dim in this file keeps the rule that a popup with no dim type counts as dimming. Other files also have to change. The popups' VisibleChangeHandler calls, ViewController's default arguments and its background-opacity switch, and the launcher's LinearView state checks (MoveFocused becomes Moving) and UIDirection cases all need the new names. That way no file uses the old spellings. A test should check that a dimming popup still shows the disabler, that a popup state with no dim type does too, and that tile recycling still respects the 20 and 5 limits.